The test-driver code still uses the old `_3S.ElreVia` root namespace in its using directives and namespace declarations. The product now lives under `PELTELOR.ElreVia`, so these files need to use the new root consistently, or they will stop resolving against the renamed libraries.

This test report action references Core.Components, Core.Messages, TestDriverShared.TestReport, its own ConfigPages and several TestManager namespaces, all under the `_3S.ElreVia` root, and it declares itself in `_3S.ElreVia.TestDriverTestreport`. The referenced assemblies are being moved to `PELTELOR.ElreVia`, so the old usings will no longer resolve. I want a pure rename with no behavioural edits: each `_3S` prefix becomes `PELTELOR` and the namespace declaration follows. I am not adding aliases or a compatibility shim, because a partial rename would leave two roots living side by side.

The rename has to reach every sibling in TestDriverTestreport, the other test drivers and the config pages. That includes fully qualified references inside method bodies, such as `ICollection<...Core.Messages.IMessage>` in a related report action, and alias directives like the `APEnvironment` one. Strings that embed namespaces, such as reflection lookups, resources or online-help paths, probably need a look too. The test is a clean build of the solution plus a search that finds no `_3S.ElreVia` left anywhere.